The Caramel component carries leftovers: an empty nested Utils.Logger wrapper, and a validTicket flag that only mirrors whether the stored ticket is empty. Message registration is also scattered, and callers wire the login event directly. The class should shed this clutter and route registration consistently.

Today Awake scans the assembly for non-abstract types that subclass XDR.IMessage and expose an nMsgID field, then writes each into the protocols table itself. The nested Utils class holds only an empty Logger that derives from the global Logger. validTicket is set by CaramelController right after login, from the same emptiness test on lineTicket that feeds SetSignedIn. So the flag is redundant state that can drift from ticket. I'm dropping it and passing the expression straight to SetSignedIn, and removing the empty Logger wrapper. Anything still referencing Caramel.Utils.Logger or validTicket needs a look.

For registration, Awake will hand each candidate type to CaramelBehaviour.AddProtocol. The IsSubclassOf check goes, so AddProtocol must filter non-message types that happen to have an nMsgID field, and must read the id itself. Bootstrap switches to CaramelBehaviour.AddHandler for OnLogin. A test should confirm every message id still resolves, and that unrelated types don't land in protocols.